Two problems affect child bookings in the bookings list. The Decide button does not appear for child bookings that have an active approval, so approvers cannot act on them from the list. Also, when a caller asks for a minimal result set, child bookings still get the costly instance-name lookup. Approvers need to be able to decide, and minimal requests should stay lightweight.

When child bookings are loaded, the code calls FillInstanceNames on the children table without any condition. It then passes the rows to FillBookingsFromDataRows together with bookingsRequest. Requests that set MinimalResultSet do not want that enrichment, so I will only call FillInstanceNames when MinimalResultSet is false. Elsewhere the top-level path probably already respects that flag, and I still need to look at that to make sure the two paths match. I am leaving the rest of the child-loading flow as it is.

The DecideAllowed calculation checks bookingWithActiveApprovals.Contains(bookingInfo.ObjectID). That set is probably keyed by fragment ID, so the lookup misses and Decide never appears. I will use FragmentID in the lookup instead. The mandatory-child rule still reads Parent.DecideAllowed, so it now depends on the parent resolving correctly as well. Tests should cover three cases. First, a booking whose fragment ID is in the active set and whose status is InApproval gets DecideAllowed. Second, a mandatory child is decidable only when its parent is not. Third, a minimal request does not fill instance names for children.